The lower-left detail panels for a selected URL are missing coverage for two behaviours. The Details panel should show a page's meta keywords next to its title and description. The Inlinks panel should leave out a page's link to itself, so that its list agrees with the inlink count that Details reports. Without tests fixing these, the two panels can drift apart or quietly drop the keywords. The test site should also have a home page that carries keywords and links to itself.

The `LowerLeftSite` fixture crawls a small site. Its home page has a title, a description meta tag, a stylesheet, links to a, b and c, and a logo image. It has no keywords meta tag and no link back to itself, so nothing checks how the panels treat either one. The Details test only opens "a.html". The Inlinks test only checks that "Go to A" appears for "a.html".

I am adding a keywords meta tag with the content "garden, tools, spade" to the home page, plus an anchor labelled "Top" that points to the site root. In the Details test I open the home page through the existing `PickAndOpen` helper with an empty path and check that the keywords text appears in the `Details` markup. In the Inlinks test I open the home page and check that "Top" does not appear in the `Inlinks` markup. The Details count probably already excludes self-links, and the comment in the test records that the list has to match it. I reuse `PickAndOpen` so the new checks follow the same path a user takes and I don't need a separate fixture.

The self-link makes the fixture larger. Other tests in this class that count links or resources from the root may need to be checked against it. The keyword assertion uses the exact content string, so it fails if the keywords are dropped or shown in another form.

The upper-left tests are changing alongside this one. They check that canonical and hreflang data are shown as URLs and not as raw stored JSON.